Scanning a Farmgate Stall QR code for a stall in a country the app doesn't list (for example, a Canadian sugar shack) should still open its store page. It should also allow adding to favourites and reaching card payment, and opening it from the favourites tab must not crash. Today nothing covers this case, so it could break without anyone noticing.

The test session class holds constants for the store URLs the UI tests scan: NzStore, GbStore and DemoStore. All of them are probably in countries the app lists. None points at a stall outside those countries, so there is no way to exercise that path. I need a new store URL constant, CaStore, next to the others, in the same URL format. The test data or fake backend probably also has to serve a matching stall, "Maple Hollow Sugar Shack", with a Maple Syrup product. That needs a look.

The test should scan CaStore and check that the StorePage title appears. It then favourites the stall, adds Maple Syrup, and checks that the total reads 14.00. From there it goes on to the StripePage. After cancelling and navigating back, it opens the stall from the favourites tab and asserts "! crash" never appears in the output. The favourites test also gets a check that tapping the disabled favourite button does not remove the stall.